The Dashboard page's comments point readers to partial-class pieces named "Dashboard.6" and "Dashboard.5". These numbered names say nothing about what each piece holds. The comments and the partial files they refer to should use descriptive names, such as the calendar properties and the calendar pickers, so a maintainer can find the right code without guessing.

This partial of Dashboard holds the static BindableProperty stores for the calendar, such as StartDateProperty, BorderColorProperty, SelectedBorderWidthProperty, RightArrowCommandProperty and LeftArrowCommandProperty. It also holds the private ChangeCalendar helper, which forwards to UpdCalendar. Its comments point to "Dashboard.6" for the properties these stores back and to "Dashboard.5" for the callers that await ChangeCalendar. Those numbered names probably track the order in which the partial files were split, not what they contain, which is why they don't help a reader.

I am renaming those partial pieces to Dashboard.CalendarProperties and Dashboard.CalendarPickers and updating these comments to match. The matching file renames happen elsewhere, and any other comments or project entries that still mention the numbered names need a check. I am only renaming, not merging the partials, so the code does not change. A build that still compiles, with every partial file found under its new name, is the main thing to confirm.